The user-simulation test helpers can answer message boxes, but they cannot get past the other windows the balance screens open. When the code shows a modal open or save file dialog, or a modal report or preview window, the test blocks. Tests should be able to answer a file dialog as a user would, by picking the file type, typing the name and confirming. They should also be able to read what a modal window shows, close it with a chosen result, and find an already open window by its type.

The module already drives message boxes through a class built on a Timer named Orologio, which is stopped when done. That pattern fits any modal window. The code under test calls ShowDialog and blocks, but the timer still ticks inside the modal message loop. So I arm a timer before the action that opens the window, and on each tick I scan Application.OpenForms. I copy OpenForms into a new ArrayList first, because closing or confirming a form while iterating would change the collection.

For file dialogs the visible modal form is a form whose type name is "DialogForm". I can't reach its controls through any public API. The dialog object sits in that form's "owner" field, and its fileTypeComboBox, fileNameComboBox and openSaveButton fields hold the controls, so I read them with the existing Campo helper. That helper probably works by reflection on private fields, and these names likely depend on the runtime's dialog implementation, so I should check them there. The filter is given from 1, matching how a user counts entries, so the index set is Filtro - 1. Setting the type before the name matters, because changing the filter might rewrite the name box. Clicking the button confirms the dialog just as a user would, which is better than faking the dialog's result.

For report or preview windows, QuandoAperta waits for a visible form of type T, hands it to a callback so the test can read its text or rows, then sets DialogResult and closes it. Each timer stops on its first match, so a second dialog needs a second call. Finestra covers non-modal windows that are already open. Tests using these helpers should check that the chosen file and filter reach the code, and that the report's contents are read before the window closes.